The double-up ("dobra") screen only works when it is opened from the main game. When the Brinde game opens it, the screen assumes the main game's controller is on the Main Camera and breaks: the prize display, the doubling, and the return to the game all go through that controller. The screen should work the same way from Brinde. It should read and update Brinde's prize and hand control back to Brinde when the player leaves.

Right now DobraScript looks up MainScript on "Main Camera" in Start and uses it directly in three places. Update shows GetPremio in txtPremio. Escolher calls SetPremio with double or zero, depending on whether the random card matches the chosen colour. Sai calls ExitDobra before unloading "dobra". Under Brinde that component is missing, so `main` is null and every one of those calls throws. The `main` field is also public and serialized, which suggests a scene could wire it. I make it non-serialized, because the lookup always happens at runtime anyway.

I follow the same approach as the caldeirão screen. When MainScript is not found, I fetch a Brinde component from the same camera, and each call dispatches to whichever one exists. For the prize I add a small helper. Update reads it every frame and the doubling computation reads it too, so the branching lives in one place. An interface shared by MainScript and Brinde would be tidier, but it would touch both classes, so I prefer this local fallback. The caldeirão screen unloads its own scene before calling Brinde's exit, but Sai already unloads "dobra" itself, so nothing extra is needed here. If neither component exists, the screen will still fail. That case is not handled. A test should open the double-up from Brinde and check three things: a match doubles Brinde's prize, a miss zeroes it, and ExitDobra on Brinde runs after the delay. It should also confirm the MainScript path is unchanged.